The obstacle script has small redundancies that make it noisier than it needs to be. One is a cast on a value that is already a GameObject. Another is a temporary variable that is returned on the very next line. The script should read cleanly without changing behaviour, matching the tidy-up happening across the other game scripts.

In Obstacle, the diamond spawn calls the generic Instantiate with Resources.Load<GameObject>("Diam"). That overload already returns a GameObject, so the trailing "as GameObject" does nothing. RandomObstacle stores Random.Range(0, 9) in a local o and then returns it straight away. Neither form is a bug, only noise. I am removing the cast and returning the Random.Range call directly. I am doing this instead of adding comments or reworking the spawning logic, because the goal is purely cosmetic. The same style of cleanup is going into Point, Levels, Control and Saving.

Behaviour must stay identical. The diamond still spawns at an integer x from Random.Range(-17, 17) and at the bottom of the newest obstacle's collider, and it is still parented to OldCoins. RandomObstacle still yields 0..8, because the integer Random.Range excludes its upper bound. No callers need to change. A test would only need to check that RandomObstacle stays within 0..8 and that a spawned coin lands under OldCoins.